In the fishing minigame, the reel speed limit only caps line movement in one direction. Reeling in yields a negative line delta that is never limited, so spinning the reel fast pulls the line in with no bound. Reeling in should obey the same maximum speed.

At present, when the player reels, lineDelta is computed as -(CatchingConstants.LineRetrive) * m_reelDegreeDelta / 360, and it is then compared against maxLineDelta, which is CatchingConstants.MaxReelingSpeed * Time.deltaTime. Only the lineDelta > maxLineDelta branch exists. The comment even says reeling in gives a negative delta, so the cap ends up limiting only positive deltas. A large reel rotation in a single frame therefore produces an arbitrarily large negative delta. The same pattern occurs in a second place further down the file, and both need the same fix.

I am adding a symmetric lower bound, -maxLineDelta, at each site and updating the comment so it describes both directions. I am keeping the existing if-structure instead of switching to a Mathf.Clamp rewrite, which keeps the change minimal. The positive path keeps its current cap. A zero deltaTime makes both bounds zero, which is fine. A test should feed in a large m_reelDegreeDelta and assert that the magnitude of lineDelta never exceeds MaxReelingSpeed * deltaTime in either direction.